The fake GDS device used in the device tests answers every request with a successful response, so nothing exercises how the service and the runtime updater cope when the device rejects a command. The fake should be able to reject a chosen command with an error, so that failure paths such as a refused set_app_value or set_event_type can be tested.

Today the fake device's request handler always feeds back a "response#" JObject carrying the request_id, the command, a null "error" and the computed result. It has no way to reject anything, so tests only ever see successful replies. I want one string property, Refused, that names a single command; when an incoming command equals it, the response's error becomes "refused" and everything else stays as it is. The result still travels with the reply, the request still lands in Log, and callers waiting on Next still see it. A single command name is enough for the tests I have in mind, and it is far lighter than a per-request callback.

The default is null, and since command is never null, the existing behaviour is unchanged when nothing is set. Tests must clear the setting after use, because the fake probably lives across several assertions. The app-value test should set Refused to "set_app_value", check that the request is still sent with key "c", then reset it. The updater test becomes a theory: it runs once with nothing refused and once with set_event_type refused, and in both cases registration should still load and start the configuration.